The named HTTP client "ElroZa.Web.Server" is typed out as a raw string in each client service that calls the API. A typo or a rename would quietly hand back an unconfigured client. The name should come from one shared definition that every consumer refers to.

Right now the contact-us service calls `_httpClientFactory.CreateClient("ElroZa.Web.Server")` and `MMServerHttpAPI` does the same in its constructor. If one string drifts from the name used where the client is registered, `IHttpClientFactory` still returns a client without complaint. That client just lacks the base address and handlers, so the failure shows up only when a request is made. I plan to put the name in a single constant, `ApiClientName`, on `ServiceCollectionExtensions` in `ELLEDEX.Client.Shared.Extensions`, and point every `CreateClient` call at it. Keeping the constant next to the registration means both sides share one definition.

The registration site probably needs to use the same constant, and I still need to search the project for any other literal uses of the name. While I'm in these files I'm also tidying fully qualified type names and redundant locals. A useful test would resolve each service and check that its client has the configured base address.